The job code save in the master data manager reports an affected-row count of zero whenever job codes are deleted, because the delete result is dropped. The count should reflect the deleted rows so callers see accurate results. Separately, the app configuration manager needs access to application image data when it is constructed.

In the job code save path, I call _rep.InsertJobCode to get msg. When deleteSOList has entries, I then call _rep.DeleteJobCode, but its return value is thrown away. The method returns msg, a pipe, and Convert.ToString(affectedRows). As a result, affectedRows never picks up the delete outcome. My fix is to assign the result of DeleteJobCode to affectedRows inside the existing Count > 0 check. This probably relies on DeleteJobCode returning an integer row count, which I still need to confirm. When nothing is deleted, affectedRows keeps whatever value it had before. A test should save with a non-empty delete list and check the number after the pipe.

In AppConfigManager, I add a GenericRepository<MstApplicationImages> as the first constructor parameter and store it in _repoAppImage. I still need to check that this field is declared and that the DI registration or any manual construction passes the new argument in the new order, since the other parameters shift position.